When an uploaded record fails more than one validation check, the validation endpoint fails instead of reporting the problems. Every error message for a record should come back to the caller, so users can correct all issues in one pass rather than facing a failure or missing messages.

Today each loop over the validation results, whether the empty-field errors or the ValidationResult collections in both branches, calls returnValues.Add(lineno, message) with the same lineno for every message. returnValues is probably a dictionary keyed by that integer, so the second message with the same key throws a duplicate-key exception. A single error per record works, but two or more break the whole response.

The smallest fix that keeps the current shape is to post-increment lineno on each Add, so every message gets its own key. I prefer this to reshaping returnValues into a list or a multi-value map, because that would change what callers receive. I still need to check how lineno is set and used between records: if it is meant to be a row number and is not reset per row, the extra increments will shift later keys. Other callers and files may need matching updates. A test should submit a record with several validation failures and confirm every message appears under a distinct key with no exception.